Cron expressions that our scheduling service turns into task triggers lose meaning in common cases. A day-of-week of 7, which cron treats as Sunday, becomes "every day". Lists and ranges such as 1-5 or 0,6 are not honoured. A specific day of the month, like "run on the 15th" or "the 1st of March", falls through to the daily-at-midnight fallback. Jobs then run far more often, or at other times, than users asked for. These forms should become triggers that match what the cron line says.

The converter splits the cron line into minute, hour, day-of-month, month and day-of-week. When day-of-week is a single number, a switch maps 0 to 6 onto DaysOfTheWeek and sends anything else to AllDays, so 7 means every day. When the field is not a single number, the switch is skipped and `days` keeps whatever it was set to first, probably AllDays, so "1-5" also means every day. No branch handles a fixed day-of-month. Such lines reach the fallback, a DailyTrigger at midnight, which ignores the requested hour and minute.

I'll add 7 => Sunday to the switch. In the non-numeric case I'll parse the field as comma-separated items, each a number or an a-b range. Each day sets bit (d % 7), so 7 and ranges ending in 7 land on Sunday. Any unparsable piece, or a start below 0 or an end above 7, returns AllDays, which keeps the current behaviour for names and step syntax. A reversed range contributes no days. If nothing is set, the result is AllDays. I'll add a monthly branch before the fallback. It applies when day-of-week is "*", the day is 1 to 31, hour and minute parse, and month is "*" or 1 to 12. It builds a MonthlyTrigger with the matching month bit, or AllMonths. I'm keeping single-month support only, not lists. I still need to check that the daily branch above doesn't already catch these lines.

Tests should pin down that "0 9 * * 1-5" gives Monday to Friday, "* * * * 7" gives Sunday, "0,6" gives the weekend, and "5-7" gives Friday, Saturday and Sunday. They should check that "30 2 15 * *" gives the 15th of every month at 02:30 and "0 0 1 3 *" gives March only. An out-of-range day or month should still reach the daily fallback.